In the main menu, cycling with Next/Previous Player does not reliably show the selected gun's display model, and the stat sliders keep the old gun's values. Also, after "Clear Data", opening and closing Settings or earning money writes the old progress back to the save file. Clearing should stay in effect for the rest of the session.

Right now NextPlayer and PreviousPlayer in BaceUi just call SetActive(false) and SetActive(true) on players[selectedPlayer].playerPrefab. They never spawn or destroy a display instance, and they never refresh the stats. The class already has LoadGunPrefab and UnloadGunPrefab, plus UpdateStats for a given index, so both navigation methods should unload the current display, load the new player's prefab, and call UpdateStats before UpdateUi. The destroyed display may only disappear after a frame. The tests should therefore tick once, then check that "Gepard Display(Clone)" is active, that the previous clone (Shilka, or Tunguska when going back) is gone, and that the name text and the "Gun Damege Slider" value match Gepard.

For clearing, SaveManger.Save seems to run from several paths, probably Settings exit and AddMoney. Each call rewrites the file from the in-memory state. Rather than guard every caller, I'll return early in Save when the clear flag is set. The test should check after Clear Data, after Settings open and close, after another AddMoney, and after quit that the save file never reappears. The LevelUi debug log also concatenates "1" instead of adding it, so I'll fix that while here.